The DirectHit slide test checks that a cleared run is gone by asserting that block type 4 no longer sits in one of the run's cells. A refill can randomly drop a new 4 into that cell, so the test fails sometimes even when the clear worked. The check needs to be reliable.

The test DirectHit_SlideMakingARunClearsAndScores_StuckBoardsTakeTheLivesToGameOver loads RunAfterSlide and drags the block at (4,0) by -1. It waits until the score rises, then asserts the gain is 13 times majorLevel and that Blocks.blocks[3][1].FullBlockType % 1000 is not 4. The cleared cells are refilled from the puzzle's block chances, so a fresh 4 can land in [3][1]. That makes the assertion flaky, and a failure says nothing about whether the run was cleared.

I plan to keep 4 out of the refill. Inside the same game.Do that sets up the board, I save CurrentPuzzle.BlockTypeData[4].ChanceFactor and call SetBlockChanceFactor(4, 0). After the assertions I put the old value back, so the later lives-to-game-over part runs with normal refill odds and the puzzle state does not leak into other tests. The restore sits after the asserts in the same block, so if an assert throws it probably does not run. It is worth checking whether puzzle data is reset between tests. I also add a comment explaining why 4 is excluded.